The progress window's SetProgress can switch the bar to a fixed maximum and value, but the clone job, its only known user, never knows a maximum and always passes 0. The window should just show the status text over a moving bar, without the unused determinate-progress path.

Today SetProgress branches on maximum. When maximum is greater than 0, it switches the bar to Continuous, sets Maximum and clamps Value with System.Math.Min. Otherwise it sets the style to Marquee. Then it writes the status label. Because the clone job passes 0, only the Marquee branch ever runs, and it just re-applies a style the window probably already has. I'll cut SetProgress down to setting statusLabel.Text. I'll keep its signature so callers don't need to change, even though value and maximum go unused. I'll also fix the constructor's comment, which promises that SetProgress can later supply a maximum.

The risk is in that Marquee reassignment. A window built with marquee false would no longer be switched to a moving bar. I need to check every construction site and confirm that each one passes true. A test should pin down that after SetProgress with maximum 0 the label shows the new text and the bar stays Marquee.